Users of the second platform who start the Word add-in from the client end up logging in at the plain login address, not at their own platform's auth URL. The client reports the user-type flags as lowercase true. Those users must be signed in through the auth URL for their kind of user.

Today the login code builds a default URL from rzPTDomain plus the query text. It then swaps in ixreTorAuthUrl or syberioAuthUrl only when isIxretorYonghu or isSyberioYonghu equals "True" exactly. The add-in now gets its user by deserializing the client's ObtainLoginUser JSON into UdpInfoVO. When that JSON carries real booleans, the string fields come out as "true" in lowercase. The new start test asserts exactly that value. The case-sensitive check then fails, and those users fall through to the plain domain.

The smallest fix is to compare with StringComparison.OrdinalIgnoreCase in both branches. Turning the fields into bools would reach into every other use of the VO, which I would have to check first. A null flag still compares false. The ixreTor-then-syberio order stays as it is. Tests should pin down two things. First, that a user whose flag arrives as lowercase true posts to its own auth URL while the plain URL points at a missing endpoint. Second, that the "True"/"False" strings still pick the right URL for the plain, ixreTor and syberio kinds.